PPE issues created through the API never record who issued them, which permit to work they belong to, or their issue status. Returning items through the item-return endpoint also never moves the issue's status forward. As a result, the scheduled cron run's PPE return reminder cannot tell a still-issued kit from a returned one. It should remind only issues whose kit is still out. Issue status should be stored when an issue is created and kept current whenever its items are returned.

The insert for ppe_issues lists created_on, created_by, status and ppe_status_id, but it does not list issue_status, issued_by or ptw_id. The parameter object does carry IssueStatus, IssuedBy and PtwId, yet Dapper only binds the names the SQL uses, so those values are silently dropped. IssueStatus is also passed as the enum's name string, while the status logic compares against the numeric enum values. I'm adding the three columns and placeholders to the insert and passing IssueStatus cast to int. IssuedOn is also in the object, and I leave it alone.

On the return side, the UPDATE ppe_issues statement sets issued_to, ppe_status_id, collected_by, returned_on and modified_on, but not issue_status. I add issue_status = @IssueStatus to it. In the BLL, just before UpdatePPEIssue, I set issue.IssueStatus from _repo.GetPPEIssueStatus(ppeIssueId). That way the status is derived from the issued items' returned states rather than trusted from the request. The status query feeds IssuedStatus from ReturnedStatus.NotReturned, which belongs to the item-level enum, not PPEIssueStatus. That looks like a mix-up, and its value may not match PPEIssueStatus.Issued, so I switch it to PPEIssueStatus.Issued.

A partial return needs to give PartiallyReturned, and the recompute has to run after the items' returned states are saved. Otherwise the status lags one call behind, and I should check the ordering in the BLL. The test should drive everything through the API, because seeding rows by hand hid these gaps. It creates an item, issues it twice, and returns one issue through PUT PPEIssues/{id}/Items. Then it asserts that the CRON_EXECUTE reminder names the kept PPEIssueId and not the returned one.